Several source files still import a separate Ralvevex namespace for return codes, true/false flags, privacy states and licence statuses. Those definitions should live on the DorteBex.Ralvevex type, so the files can take them through a static import and still build with the same numeric meanings.

The nested enums on Ralvevex today cover pool status, privacy values and licence status. PrivacyValues only knows OFF, ON and NOT_SET, and LicenseStatus has no undefined or maintenance-expired entry. The files that read these values pull them from a Ralvevex namespace, which I am replacing with `using static DorteBex.Ralvevex`. So the return codes and a boolean-style status have to exist here, and probably a few members that code relied on from the old source.

I am adding a return-code enum with the values spelled out, and a two-state Status. I tie RV_CHECK_CREDENTIALS to LicenseStatus.PROD_RALVEVEX_CREDCHECK through an int cast rather than copying the number, so the two cannot drift apart. PrivacyValues gains UNINITIALISED = 3. Unlike NOT_SET, it means nothing has been read yet, and it stays within the short base type. The new LicenseStatus members carry Description attributes like their neighbours, so any description lookup still returns text for them. Every call site that now uses the static import still needs a check that it compiles against these names. A test should pin each numeric value, the cast-linked credential code, and the description strings.